In the gutter object collection's Update override, the owning syntax memo is held in a one-letter local named `b`, and that makes the design-time repaint logic harder to read. The local should have a descriptive name, and behaviour must stay exactly the same. This is part of a wider readability cleanup of the gutter code.

Right now Update casts GetOwner() to TGutter, reads its Owner into a local `b` of type TCustomSyntaxMemo, and calls Invalidate on it only when the memo's ComponentState includes csDesigning. At run time nothing is repainted here, because the caller is expected to do that. The name `b` gives no hint that it is the editor control, so the csDesigning check reads as cryptic. I'm renaming it to `memo`, which matches its type. I'm keeping a local rather than inlining the cast chain, because the value is used twice, once for the state check and once for Invalidate.

The work is purely a rename. The cast, the bitwise test against csDesigning and the conditional Invalidate all stay as they are, including the assumption that the collection is owned by a TGutter. Nearby code in the gutter gets the same treatment: short locals are renamed and magic colour casts become named TColor values. No test is needed beyond confirming that the code still compiles and that the design-time repaint still happens.